When a sticker's main asset overlaps exactly one safe-zone collider, it is not pushed clear of it. It stays inside the zone, for example ending at y -400 instead of -150 in the drag test. Any single overlap should move the asset up, or down, out of the zone.

Right now the code moves m_MainAsset down by CAST_DISTANCE and then calls Cast upward into m_Hits. It only adjusts the height when numHits > 1. The comment explains why: the asset's own collider was assumed to be among the hits, so one hit was taken to mean nothing else was there. The downward fallback uses the same > 1 test. That assumption is wrong, because Cast does not report the asset's own collider. So a single real hit gets thrown away, and the asset only moves when two or more zones overlap it. The fix is to treat any hit as a safe zone, changing both checks to numHits > 0. The comment also needs correcting so the threshold doesn't drift back.

The farthest hit, m_Hits[numHits - 1], still sets the offset. With zero hits, the position stays as it is.

The drag test should pin down the single-zone case. The main asset's y should come out at -150, which now replaces the -400 the test currently asserts.